Refreshing the home screen does not update what is already on display. When a playlist or weekly-top track gets a new cover, the old image stays. Titles containing HTML entities get decoded a second time. Tracks with a bad audio URL still appear on first load. Playlist ownership is lost. A failed news-feed request leaves the view hanging instead of showing the no-connection state and retrying. The playlist scroll arrows stop working once items scroll out of view. Please make refreshes update the visible items correctly and make these paths fail gracefully.

The merge logic in this control has the same flaw in both the playlist and the weekly-top refresh. It looks up the shown item by Id, as `changed`. When the thumbnail differs, though, it loads the new image onto the incoming `item`, which is thrown away. It never touches `changed.BitmapImage` or `changed.BitmapImageSong`, and it never stores the new ThumbnailReady or Thumbnail. So the cover on screen never changes, and the comparison stays true on every later refresh. The fix is to write both the new key and the loaded image onto `changed`. For names and titles, `item.Name` and `item.Title` were already HTML-decoded when the list was built, so running `IMethods.HtmlDecodestring` again only mangles text that legitimately contains entity-like sequences. Assigning the value directly also keeps the next comparison equal.

The weekly-top first-load path has the filter on the wrong collection. It iterates `list` but removes invalid-URI tracks from the old `_weeklyTop`, which gets replaced right after. The new collection is then built from the unfiltered list. I will remove the tracks from `list` itself. To do that safely I have to iterate a snapshot (`list.ToList()`), because removing from a collection while enumerating it throws.

The playlist projection copies Songs, ThumbnailReady and Publisher but not IsOwner. Anything that decides owner-only actions from the view model therefore sees the default value. I will copy it across. The playlists control builds the same projection and needs the same line.

In the news feed, a non-200 status currently falls out of the success branch with nothing happening. The progress bar probably keeps showing and the list keeps whatever style it had. I will add an else branch for that status: collapse `NewsProgressBar`, apply the `StyleNoConnection` style to `ListNewsFeed`, and throw so the retry policy wrapping the call tries again, matching how playlists already behave. Throwing rather than just returning is deliberate, because the retry only kicks in on an exception.

The scroll-left and scroll-right handlers walk `ListPlaylists.Items` and call `ContainerFromIndex`. The panel is a VirtualizingStackPanel, so unrealised items give a null container, and then `TransformToAncestor` throws. The catch swallows and reports that, so the whole scroll silently aborts. Unrealised containers cannot be the nearest visible item anyway, so skipping them with a null check is enough. I don't want to switch off virtualisation, which would cost memory on long lists.

The weekly-top click starts a Task and, in a ContinueWith with no scheduler, passes `_weeklyTop` and its `IndexOf` to `InitializeTracks`. That continuation probably runs off the UI thread while a refresh may be merging into the same collection. I will take a copy of `_weeklyTop` on the UI thread before starting the task and hand that copy and its index to the player. Later refreshes then no longer change which tracks are in the playing queue, which seems acceptable. The same thumbnail, double-decode and filter-target mistakes exist in the recommended, recently played, album and playlist merges in sibling controls, so those get the same treatment.

Tests should check several things. After a merge with a changed thumbnail, the shown item carries the new key and image, and a second merge with the same data leaves it untouched. A name like "A &amp;amp; B" survives a refresh unchanged. Invalid-URI tracks are absent on first load. IsOwner is carried over. A non-200 news response sets the no-connection style and throws. The scroll handlers do not bail out when some containers are null.